The message tab's toolbar only lets you move through the messages, delete, copy and reload. To re-read the tab's files with a different message framing, split the messages into several files or tabs, export them to XML, or switch personal-data masking on or off, users have to go somewhere else in the application. These actions belong to the tab they act on. The masking toggle should show the current global masking state, and there should be a quick way to choose which fields get masked.

Right now the ActiveContext constructor fills its bar with AddButton calls for Delete, Copy and Reload, and each call wires a label, a tooltip and an Action. The presenter already has PublishSourcesChanged. That re-raises the sources and should make the tab read its files again with the framing now chosen, so the Framing button can point straight at it. XML export needs a ConversionDialog built on Workspace and given this tab's messages through SetMessages(this), then shown. Split needs a SplitWindow over Workspace and Messages. Once it is shown, I queue a MessageExportTask on Workspace.Tasks, but only when the user did not ask to skip. That logic is a few lines long, so it goes in its own OnSplit method and not in a lambda.

Mask doesn't fit AddButton, because it is a toggle. I build a ToolStripButton with CheckOnClick and set its initial Checked from GlobalMessageMasker.Instance.Enabled. CheckedChanged writes the new value back to the singleton. A right mouse-up opens MaskSettingsDialog modally with a using block so it gets disposed. Setting Checked from the singleton at construction happens before the handler is attached, so it shouldn't write back. One thing still needs a look: the masker is global, so a second tab's button probably won't update when the first one is toggled. The dialogs live in the MessageCollectionView namespace, so I need that using directive. A separator keeps the new group apart from the navigation buttons.

Tests should cover several cases. Toggling Mask flips GlobalMessageMasker.Instance.Enabled. Right-clicking opens the settings without changing the check state. A skipped split enqueues no task. A confirmed split enqueues exactly one MessageExportTask.